In the mod menu, a ranged double setting whose value a float slider can't hold exactly loses whatever the user types into the text field beside the slider. With ZoomDistance = 1234.56, for example, typing into that field gets undone as soon as the slider redraws. The value then reads as if it changed and was reset. The typed text should stay until the user actually moves the slider.

The slider works in float. On each draw it compares the float it returns, `next`, against the stored double `current`, and writes only when they differ by more than 1e-6. The comment assumes float rounding of the stored double is far smaller than that, and for 0.1 it is about 1.5e-9. For larger values the gap is much bigger: 1234.56 comes back off by about 5.9e-5. So every redraw looks like the slider moved. SetValue runs, and the text field is refreshed to the slider's value, which throws away what the user typed. The fix is to compare `next` against `(float)current`, the float the slider was actually given. A slider left alone then returns exactly that float and registers no change. I'll keep the 1e-6 threshold and correct the comment to use 1234.56 as its example.

The existing ExtraFilesShowAsGroupsAndSaveToTheirOwnFile test should pin this down. It will write a zoom cfg holding a Double with range 0 to 2000 and value 1234.56. Then it finds "zoom", clicks into the text field, types "x", waits, and asserts that the screen still shows "1234.56x". Before the fix, that text would be reset by the redraw.